The scene-building classes each carry their own private copies of the same little helpers: making a named child object, a button wired to a click handler, a text label, a picture. The copies have already drifted. The splash scene's child helper takes a GameObject while the others take a Transform, and one AddButton returns the Button while another returns nothing. I want one shared set of these helpers used by every scene builder, so that a fix or change happens in one place and the scenes stay consistent.

Right now SplashScene has a private Child(GameObject, string) that creates a GameObject and parents it under parent.transform. It is used both bare, for the loading screen's FadingBlackTexture and LoadingScreen children, and chained with AddComponent<Image>() for the loading canvas's TipsImage, LoadingDots and FadeOverlay. MainMenuScene privately defines AddButton, Label, Picture and a Transform-based Child. TestScene has its own Child and an AddButton that returns void. The bodies are nearly identical, so the only reason they differ is that each class grew its own copy.

I'll move them into one public static class, SceneParts, taking the MainMenuScene versions as canonical. They take a Transform and AddButton returns the Button, which covers every caller: the TestScene callers throw away the return value anyway. Each scene gets a using static SceneParts directive, so the call sites keep their short names, and the private copies go away. A base class isn't an option because static classes can't inherit. Extension methods on Transform would change every call site's shape for no real gain.

In SplashScene the switch to Transform means passing holder.transform and loadingScreen.transform. The Child-then-AddComponent<Image> pattern becomes Picture, which does the same thing. Behaviour should be unchanged: the same names, the same parenting, and the same Image components. A test could build each scene and assert that the child hierarchy is still the same. It should check that TipsImage, LoadingDots and FadeOverlay sit under LoadingCanvasHolder with Images and are assigned to the LoadingCanvasController fields. It should also check that the two loading-screen children are parented correctly.